When the rail material is changed, the bolt material that gets preselected is wrong for two rails. An HCR channel gets GV bolts and an A4 channel gets HCR bolts, so users end up with bolts that do not match the rail. An HCR rail should offer HCR bolts and an A4 rail should offer A4 bolts, in line with the strength classes offered for those rails. The explanatory comments also name old rail products and should describe the actual materials.

The rail-material selection handler switches on the selected ERailMaterial and calls setBoltMaterialIfNot. The first argument is the material to set, and the rest are materials that are left alone. D4 keeps A2, with None also accepted. A2 maps to A4. But HCR maps to GV and A4 maps to HCR, which looks like the cases got shifted by one. The comments make it worse: they still speak of 16Mo3, Schmideberg and Crossley, and the D4 inline comment talks about Q_T and BLANK. None of that matches the code, which probably explains how the mismatch went unnoticed.

I will fix the two wrong cases rather than restructure the switch. HCR will set EBoltMaterial.HCR, and A4 will set EBoltMaterial.A4. D4 and A2 stay as they are. I will rewrite every comment to describe the rail and the bolt that is offered, and note that A2 is shown to users as stainless A4. The strength-class view model has to agree with this. It needs HCR-50 for HCR rails, and A4-50 or A4-70 for A4 rails, with A4-70 kept and anything else becoming A4-50. Otherwise the two pickers will disagree.

An existing matching material must not be overwritten, so an A4 bolt on an A4 rail stays A4. A test should pin down this mapping. It should also check that a position saved with strength class A4-70 loads back with bolt material A4.